When a user switches account, the server-side logout does not identify the user, because the local login is cleared before the logout request reads the uid. Logout should reach the server for the right user. Separately, the cloud note and schedule counts should refresh after a sync, but only while someone is logged in.

In the switch-account handler, `accountH.LogoutSetAppSetting()` runs first and `HttpService.ZLogout()` runs after it. `ZLogout` reads the uid at the moment it is called, so it finds an already emptied `UserUID`. The fix is to call `ZLogout` before `LogoutSetAppSetting`. I don't make the wipe wait for the server. `ZLogout` still gets no callback, the wipe follows straight after, and the rest of the flow stays as it is. Since the uid is read at call time, the order alone is enough. Capturing the uid into a local and passing it along would mean changing `HttpService`.

For the cloud counts, I add a small handler that calls `GetCloudData()` only when `accountH.UserUID` is not empty. A signed-out user then causes no network request, and the cloud figures stay at their default. I still need to check which sync-complete path should call it.

A test should pin down two things. First, the uid `ZLogout` sends is the logged-in one. Second, after logout, `UserUID` and the user name are empty, and the last-sync settings are reset.